The On.HookEvents.Terraria wrappers for the WorldGen EventArgs types, such as GetDoorItemEventArgs and its nested OriginalMethodDelegate, declare their hook_ and orig_ delegate types unevenly. Some are declared next to the events, some sit in separate files, and some appear more than once. Some of these wrapper classes are also closed, so their members cannot be spread over more than one file. Each hook and orig delegate type for BeginInvoke, EndInvoke, Invoke and the constructor should exist exactly once and keep its current signature, so that the generated surface builds cleanly and hook authors see a consistent API.

For GetDoorItemEventArgs, both the outer static class and its nested OriginalMethodDelegate are plain static classes. The nested class declares the events together with every delegate they use: hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, and the matching orig_ types. Each event's add and remove bodies look up the target with GetMethod, by name and parameter types, and pass it to HookEndpointManager. In the neighbouring wrappers the same kinds of delegates are declared in several places. The TreeGrowFX wrapper, for example, has a separate partial block that declares hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. This makes it easy to end up with a type declared twice, or with a declaration that drifts from its event's signature.

I want each delegate type to have a single home. For the door-item wrapper I keep the events and the Invoke and ctor delegates where they are. I drop the BeginInvoke and EndInvoke hook and orig declarations from this file and mark both classes partial, so those types can be declared once in another part of the same nested class. The events still name hook_BeginInvoke and hook_EndInvoke, so those types still have to exist. I need to check that exactly one other partial part declares them, with the same parameters: self, doorStyle, the AsyncCallback and the state object for BeginInvoke, and an IAsyncResult returning int for EndInvoke.

I could instead drop the BeginInvoke and EndInvoke events as well. But hook authors may already subscribe to them, so I keep the public surface and only move where the types are declared. The partial modifier has to be on every part, or the compiler rejects the split. That is why the outer class changes too, not only OriginalMethodDelegate. The same reshuffle applies to the chest-icon, tile-break item source, SolidTile3 and TreeGrowFX wrappers. For each one I have to confirm that whatever I remove still has exactly one declaration somewhere else. I also need to check that unsafe and EditorBrowsable(Never) stay consistent between the parts.

Beyond a clean build, a test should use reflection on each affected OriginalMethodDelegate wrapper. It should check that every hook_ and orig_ delegate exists exactly once. It should also check that each Invoke signature matches the parameters the event passes to GetMethod, with hook_ types taking the orig_ delegate first. Finally, adding and removing a handler on BeginInvoke and EndInvoke for the door-item wrapper should still resolve its target method without error.